The search form in SELTARIX.Mobile is cluttered with redundant conversions that make it harder to read. The centering code wraps integer arithmetic in conversions to int. Column header text calls ToString on values that are already strings. The key-press handler copies the key character into a throwaway local just to compare it with 13. I want this noise gone so the form is easier to maintain, with no change in behaviour: same centering, same column headers, same Enter handling.

The three constructors each center the form by setting Top and Left to half of hh or hw minus half the form's Height or Width, wrapped in Convert.ToInt32. For Top and Left to accept the unwrapped result, hh and hw must be integral, and that is probably true today. So the wrapper does nothing: integer division already truncates, and the conversion only hides that. Removing it keeps the values identical. The comment about Load moving the form to 0,0 still applies unchanged. When building the list view columns, fields[i] has Trim called on it directly, so it is probably already a string, and the extra ToString is a no-op. In SearchForm_KeyPress, the local Kascii exists only to hold e.KeyChar for one comparison with 13. Comparing the char to 13 directly works the same way, through the implicit char-to-int widening.

I am not adding a shared helper for the repeated centering code, even though it appears three times. This is meant to be a pure readability pass, and pulling the code into a new method would widen the scope. Nothing outside this file depends on these expressions, so nothing else needs to change.

The main risk is a type assumption. If hh or hw were floating point, dropping the conversion would not compile rather than silently changing behaviour, so the build itself guards against that. A test should pin down three things: that each constructor yields the same Top and Left as before for a known screen size, including odd dimensions where truncation matters; that column header text is still trimmed; and that Enter still closes the form only when rowFound is set.